The consumables lines in the 4101 settlement list upload cannot carry fractional money. Amount, total fee, self-pay, fully self-paid and other-payment values are whole numbers, so a figure like 12.35 yuan has to be rounded or scaled before it is set. We want these amounts to keep their cents as-is, for both the Guangdong and Guangxi request models.

Today ItemInfo4101 declares amt, claa_sumfee, clab_amt, fulamt_ownpay_amt and oth_amt as int. Its own summary says as much: fractional values cannot be held and must be scaled or rounded first. Medical charges are money with cents, so every caller is either dropping precision or inventing a scaling rule. The serialized payload then either misstates the amounts or uses units the receiving side probably doesn't expect. I'll change those five properties to decimal. That is the natural type for currency and holds exact cents. double would bring in binary rounding noise, and keeping int with an agreed multiplier just moves the problem to every caller. The summary comment gets updated to match. med_chrgitm stays int in the Guangxi class because it isn't an amount.

The Guangxi ItemInfo4101 has the same flaw, so it gets the identical change to keep the two providers consistent. I still need to check callers that assign these properties or do arithmetic on them. Any existing scaling or rounding logic should probably go, and int-to-decimal conversions compile silently, so they won't surface on their own. A test should set values like 12.35 and check that the serialized JSON carries 12.35 unchanged for both models.